Moving an appointment by dragging it on the schedule needs to be covered when the practice runs on SQL Server. The move must be stored at the new start time, and dragging the same appointment a second time must be stored as well. The schedule writes through its own adapter, and its rows carry GETDATE() stamps. After a drag it also reads IDENT_CURRENT on a table that is normally empty. Both of these behave differently on SQL Server than on the desktop database, so a drag could be lost without anyone noticing. These behaviours should be pinned by tests that run against a real SQL Server practice.

The SQL Server behaviour tests already follow a pattern. They open a practice with TestDatabase.OpenPractice, seed rows with Scalar, answer any message boxes through AnswerMessageBoxes with a timer, and clean up in a Finally block. None of them touch the schedule yet. I want two tests that drive a drag the way a user does. One checks a single move from 9:00 to 11:00. The other moves the same appointment twice, 13:00 to 14:00 and then 14:00 to 15:00. Both end by reading APPT_START back for the seeded patient's PTID.

The risk sits in two places. First, the appointment row is stamped with GETDATE() when it is saved from the appointment details. The schedule then writes the drag through an adapter that probably uses a SqlCommandBuilder. That builder compares original values in its WHERE clause, so the stamp read back has to match the stored one exactly, or the update affects no rows. Second, after a drag the schedule reads IDENT_CURRENT('tblAppointments'), a table that no screen fills. On SQL Server that returns the table's seed, not nothing. The code after the read has to tolerate that and carry on, or the second drag would fail even if the first one worked. I still need to look at the schedule's save path to confirm how each value is used. The tests only assert the end state.

I would rather go through the form than call the adapter directly. The bug lives in the form's own wiring: its adapter, its command builder, and what it does after the update. A direct call would skip all of that. Real mouse input is awkward in a test, so I invoke the protected OnMouseDown, OnMouseUp and OnMouseDoubleClick on scheduleMain through reflection on Control. A small helper turns a time into a point. It takes the offset from DayView.VisibleTime.Start, divides it by DayView.TimeScale to get a row, and places the point at x 100 and y 36 + row × 22 + 11, the middle of that slot. These numbers assume a 36-pixel header and 22-pixel rows. If the layout changes, the helper is where it breaks.

The fixture has a few edge cases. MainWindow.ClickItem on cmdSchedule may not hand back the form, so I fall back to the default frmSchedule instance. The schedule does a one-time load before it is usable. I wait until tmrRefresh is enabled and treat that as the sign the load has finished. Otherwise the first mouse event could land on an empty view. Making the appointment is a mouse-down followed by a double-click on the slot, which opens frmApptDetails. I expect exactly one of those, so Single() fails loudly if not. Then I set cboPatient to the seeded patient and click Save, so the row gets its GETDATE() stamps.

Each test seeds its own patient with a distinct QCODE, DRAG1 and DRAG2. The tests use different hours, so the appointments do not collide if both run on the same day against a shared practice. Any prompt raised during the drags is answered by the message-box timer. The Finally block disposes that timer and closes the form, so a failure does not leave a window open for the next test.

The assertions compare APPT_START with Today plus the target hour. The single-drag test pins that the builder's concurrency check passes against GETDATE() stamps. The double-drag test pins that the IDENT_CURRENT read does not stop the save path, and that the row's new originals allow a second update to land.